The manifest resolver and the dashboard service read the same services.d JSON files into two different manifest types. These can drift apart. Now that the dashboard hosts modules by service id, both sides should read a manifest through a single shared definition. A field the host depends on, such as the port or the status endpoint, must then mean the same thing everywhere.

Right now ModuleManifestResolver goes through every *.json file in the services path. It deserializes each one into its own ModuleManifest type using s_jsonOpts and skips any file that fails to parse. It then returns a Resolved record that holds the manifest, the module key and the manifest path. The new ModuleHost in DashboardService calls Resolve directly and reads Manifest.Port from the result. CidServerLocator does the same to build its /config URL. The dashboard already has its own ServiceManifest type, so the resolver should produce that type. Otherwise the two shapes will slowly diverge.

I will switch the resolver to DashboardService.ServiceManifest and leave the scanning and fallback logic alone. I will not add a conversion between the two types, because a second type is exactly what lets them drift. The old ModuleManifest probably has other users, and those still need a look. ServiceManifest has to deserialize with the same s_jsonOpts, including property casing. A test should resolve a sample manifest and check that the port and the status endpoint come through correctly. Malformed files should still be skipped.